The alarms control exposes public helpers for subscribing to item property change and changing events, plus public access to its collection view and item collection. These are misleading: handlers reach only the items present at that moment, and the item accessor can hand back a throwaway empty collection. They should no longer be part of the control's public surface.

In this part of the AlarmsObject partial class, RegisterItemsPropertyChanged and RegisterItemsPropertyChanging walk alarmItems once and attach the handler to each TagAlarmItem. As their own comment says, any item added later is missed, so a caller believes it is watching every alarm when it is not. The Items property returns a new empty ObservableCollection when alarmItems is null, so anything a caller adds to it is silently lost. View simply hands out collectionView. Rather than patch these members, for example by tracking CollectionChanged to cover new items, I prefer to drop them. The control's other partial files are being trimmed in the same way, and OnFilterTextChanged, which called View.Refresh, goes with them.

Before removing the members, I need to search the whole solution for every caller of RegisterItemsPropertyChanged, RegisterItemsPropertyChanging, View and Items, including XAML bindings to View or Items. I also need to check that the remaining code in the class never reads View. The private fields alarmItems and collectionView stay. The key check is that the solution still builds, with no remaining references to the removed members.